In the login-side network handlers that turn server skin and bullet messages into objects for Lua, the local variable holding each built SkinItem is called `tmpMsg`. That name is misleading: it holds a SkinPiFuItem or SkinBulletItem wrapper made from the message, not the message itself. The handlers also have a real message variable, `_mMsg`, so a reader can easily mix the two up. Please give this variable a clear, consistent name in every handler that uses it: the full skin list, single skin add, batch skin add and single bullet add. Behaviour must not change.

Each handler casts the incoming object to a protobuf message stored in `_mMsg`. It then creates a SkinItem subclass, either SkinPiFuItem for skins or SkinBulletItem for bullets, and fills it with `setSvrItem`. Finally it either places the item into an `object[]` or wraps it in a one-element array and hands it to a Lua system call such as `onAddOneSkin`, `onBatchAddSkins` or `onAddOneBullet`. The local holding that wrapper is `tmpMsg` in every handler. So the code reads as though two messages are in play, when one is really the domain item built from the other.

The need is purely about readability. Nothing is broken, but the name points at the wrong concept. In the full-list handler the loops also share `i` and `j` and reuse `len`, so a vague variable name adds to the load when checking that skins and bullets land in the right slots. The comment there explains why the variable is declared as the base SkinItem while being assigned two concrete types. It reads much better when the variable is plainly a skin item.

I'll rename it to `skinItem` everywhere, keeping the declared type SkinItem and every construction site as it is. I could split it into separate `pifuItem` and `bulletItem` variables in the full-list handler. But the existing comment deliberately describes one SkinItem variable filled by both loops, and splitting would mean rewriting that comment for no real gain. For the same reason I won't narrow the declared type to the concrete subclass in the single-add handlers. `skinItem` fits the base type and stays uniform across all four handlers.

This is a local variable in each method, so nothing outside the methods can see it and no other file needs touching. I do need to catch every use inside each method: the declaration, the `new` assignment, the `setSvrItem` call, the array store and the `new object[] { ... }` argument. Any use I miss would fail to compile rather than change behaviour silently. I should also make sure `skinItem` doesn't clash with any other local or parameter in those methods. Some lines use tab indentation while their neighbours use spaces, and I'll leave that whitespace as it is so the change stays focused.

Behaviour must be identical, so there is nothing new for a test to cover. It is still worth confirming that the project compiles. In the full skin list path, the Lua side should still receive skins first and then bullets, with the right concrete types at the right indices. The single skin, batch skin and single bullet paths should still pass the same objects to Lua and still send the reply to the server.